After a player turns sound back on, grabbing the dryer or hair brush stays silent until the next grab. The tool sound should follow the current sound setting on the same grab: it plays when sound is on and stays silent when sound is off.

In `MoveTool`, the dryer and hair brush branches call `Play()` on the selected object's `AudioSource` first. Only afterwards do they set `enabled` from `UIController.instance.isSoundOn`. Unity does not start playback on a disabled `AudioSource`. So if the source was disabled by an earlier grab with sound off, the first grab after unmuting calls `Play()` while the source is still disabled. It enables the source only after that, too late to be heard. The fix is to swap the order: set `enabled` from the sound flag first, then call `Play()`. When sound is off, `Play()` then runs on a disabled source and produces nothing, which is what we want.

I could switch to `mute` or volume instead, but the rest of the code gates sound through `enabled`, so I am keeping that approach. The same order bug probably exists wherever this pattern is copied. The brush branch in `DrawingControllerIndividual` and the nail hit in `DetectCollision` need the same reordering. `SoundManager.OnEnable` also needs to re-enable the source when sound is allowed. A test should turn sound off, grab the dryer, turn sound on, and grab again, then check that sound plays on that grab. With sound off, the grab should stay silent.